The class that draws the distance line and its "cm" label is hard to read and maintain. Its update logic uses meaningless local names such as num, vector, vector2 through vector6 and v, so it is not clear which value is the line midpoint, the car position, a screen point or a projected point. It also carries casts that add nothing. I want the locals to say what they hold and the redundant casts gone. Nothing should change for users: the line, label position, mirroring, colour fade and displayed centimetre value must behave exactly as before.

The update logic has two jobs. While mTimer is below mLineLerpTimer, it moves mCurrentStartVec, mCurrentEndVec and mCurrentColor toward their targets. Each step uses a factor of one over the number of frames left, so the last step lands exactly on the target. It then places the label. In the main view it turns the segment midpoint and the main car's position into UI coordinates, sets mDic to 1 or -1 depending on which side of the car the midpoint falls, and mirrors the text and its background. In the overview branch it projects both endpoints through the overview camera, scales them into the projection image around mProVector3, and converts their midpoint into mProjectMask space.

None of that shows in the names. num is really the count of lerp frames left. vector and vector2 are the line centre and the car position in UI space. vector3 and vector4 are screen points, vector5 and vector6 are positions in the projection image, and v is the centre in mask space. I have to trace each expression to find this out, and the long projection formulas make misreading easy. So the change renames these locals to describe their roles, for example leftCount, lineCenterPos, carPos, startScreenPos, endScreenPos, startProjectPos, endProjectPos and centerPos.

The code also invites a bigger refactor. The start and end projection formulas are the same except for their input, and the two branches repeat the rotation, sizeDelta and text lines. Pulling those into helpers is tempting. I am holding back on purpose: this pass only makes the code readable. Every line keeps the same expression shape, so I can be sure it does the same thing. A later change can remove the duplication on top of clear names.

The casts need care, because dropping one could change the arithmetic. In 1f / (float)num, the numerator is already a float, so dividing by the int alone still gives float division, and the result is identical. leftCount is always positive inside that branch, because the guard is mTimer < mLineLerpTimer, so there is no division by zero. In the label text, (double) sits in front of the float from LineUI.GetVector3Dis. Without it the float still widens implicitly, and Math.Round(double, int) is still the overload chosen. After that, the outer (float), the multiply by 100f and Mathf.Round stay as they are. The comment's example of 1.23456 becoming 124cm must still hold. The comments about mDic and the projection scaling still describe the code, so they stay.

All the renamed identifiers are locals, so no caller or serialized field is affected. The fields, including oddly spelled ones such as mORIGIN_LENGHT and mDic, keep their names, because renaming them could break references elsewhere. I probably want the same cleanup in the sibling classes with similar lerp and projection code, and I will keep the naming consistent there.

A test should pin down behaviour that must not move. Starting from a known state, the current vectors and colour should follow the same sequence and equal the targets exactly on the last lerp frame. With the midpoint on either side of the car, and exactly level with it, mDic and the mirrored scales and offsets should come out the same as now. The text for a set of distances, including the comment's 1.23456 case and values near a rounding boundary, should give the same "cm" strings. In the overview branch, the anchoredPosition of mLine_Dis under mProjectMask should match the current values for fixed camera and image sizes.